The search code does redundant work. The name-matching helper re-checks whether an entry is a directory, even though both the directory walk and the USN journal scan only ask it about files. The USN availability check also wraps root-path normalisation in its own exception handler that turns failures into a reason string. The aim is a leaner matcher that only compares name and extension, and a simpler availability check, with the same search results.

`IsMatch` takes the entry's `FileAttributes` and rejects anything with the `Directory` flag before it compares the keyword and extension. Both callers already handle that case first. In the directory walk, `IsMatch` sits in the `else` after the branch that pushes `DirectoryInfo` onto `pending`. In the USN enumeration it is the `else` after recording the entry in `directories`. The attribute check can never reject anything, so I drop the parameter and note in a doc comment that callers pass files only. Both call sites change with it. `attributes` is still needed there for `AddResult` and for the tuple added to `matches`, so those stay as they are. Results should not change. A test should cover a folder whose name contains the keyword and ends in a listed extension, and show it is absent from results on both the walk and USN paths.

In the availability check, `volumeRoot` comes from `Path.GetPathRoot(Path.GetFullPath(options.RootPath))` inside a try/catch that sets `reason` from the exception message and returns false. I am replacing that with the plain call. This does change behaviour: a malformed `RootPath` will now throw out of the check instead of producing a reason and false. Before relying on that, I still need to confirm whether the root path is validated earlier or whether callers catch exceptions. A test with an invalid root path should pin down whichever outcome holds. The later drive-letter check, which needs a `:` at index 1, stays the same.